The Arizona S Corporation screens in BelroNor still depend on the old EvteLio namespace and call its BelroNorFiledFormsList helpers to reset a screen and to recalculate the refund meter. That namespace is being retired in favour of OLTSTAZCorpPDFAudit, which now holds the S Corporation filed-forms list. This screen should use the new location so it keeps building, and reset and refund-meter updates should behave as they do today.

Right now this general-info screen imports NorsaVo.ZentaNex.EvteLio and makes three calls into BelroNorFiledFormsList. One is ClearInputScreen(this), which runs from the reset context-menu handler and is followed by LoadStoredValues. The other two are CalculateRefundMeter(this): one after the save path when blnErrFlag is false, and one after the stored overrides are deleted, before the stored values are reloaded. The need is to consolidate. The S Corp helpers now live in OLTSTAZCorpPDFAudit under the name OLTSTAZSCorpFiledFormsList, and the sibling screens (120S, Schedule A, K-1 NR and others) are moving to it together. I could leave a forwarding alias in EvteLio, but that keeps the old dependency alive. It seems cleaner to swap the using directive and the class name at each call site.

The call order and the conditions around each call must stay as they are, so that reset still clears the inputs before reloading and the save path recalculates the refund meter only after a clean save. Other files in the set also rename the scratch-pad form and the warning button argument, and this file probably needs a look for the same kind of usage. A test should check that reset empties and then reloads the inputs, and that the refund meter updates after a save with no errors and after overrides are deleted.